The form-URL-encoded reader setup refers to enum members that don't match the names the shared enums actually use. These include eInputReaderType.READ_FORM_URL_ENCODE, eInputReaderHeirarchyType.NO_HEIRARCHY, TransformTypes.INVALID and READER, and IOControllerType.HTTPRECEIVE. Other reader setups have the same problem with their own inconsistent names. Every reader setup needs to use the real enum members so the job definition code builds and a new transform is initialised with the correct reader, hierarchy, transform type and IO controller.

Right now FormURLEncodedReaderTransformSetup.InitialiseTransform does nothing if the transform already has a type. Otherwise it sets a reader type, stores the reader type and hierarchy type in Options as integer strings, and sets an HTTP IO controller. The trouble is that each setup class invented its own spelling for the same enum members. The untyped state alone appears as INVALID here, and as Undefined, Unknown, Unspecified and TRANSFORM_TYPE_UNSPECIFIED in the sibling classes. These can't all be real members. I'll map them onto the names the enums probably define: eFormURLEncodedReader, eInputReaderHeirarchyFlat, eRead and eHttpListenerController. I'll compare the untyped state against (TransformTypes)0 rather than pick one of the guessed "unset" names. This assumes the default value of the field is zero, which I still need to confirm in the TransformTypes definition.

The behaviour stays the same: there is an early return for an already-typed transform, and the same two option keys are written. The sibling setups (HTTP listener, JSON, parameter, Excel, fixed-width, and probably others) get the same renaming. A test should check that a fresh TransformDefinition ends up as eRead, that its reader and hierarchy options hold the expected integer strings, and that its IO controller is eHttpListenerController. It should also check that a transform which already has a type is left untouched.